Every test class that boots the game more than once in one process carries its own code to reset the game's statics. This is needed because an in-process boot keeps the saves, the score, the shown screens, the time scale and the Play Games state from the launch before. Each class resets a different subset, so a test can pass alone and fail after another test. Writers of new tests also have to know which private fields to reset. A boot in tests should start like a new process launch, so that no test has to clean up after itself.

Right now each test class handles leftover statics in its own way. MenuTutorialTests and SaveAdsTests use a Dispose method and a FreshBoot helper. These null ServerGameSave.instance and LocalGameSave.instance and set ScoreManager.currentScore to 0. The menu tests also use reflection to clear UIBase.shownUIs, set lastQuitGamePressedTime to -2f and set TimeManager._timeScaleIndex to 0. The save tests instead set GameCenterPlayGamesManager._isAutheticated to false and GameSaveManager.lastSaveOnlineTime to -10f. ShopTests and EventUpgradeEnergyTests reset in both the constructor and Dispose, and also clear _isMyScoreLoadedDict. PetCareTests closes an open UISyringe panel and clears that dictionary, but it leaves the saves alone. PoopCoinTests only drops the two save instances. RunTests goes through SyringeTests.Launch and SyringeTests.ResetStatics.

The root cause is that GameHarness.Boot models a new launch but keeps every static from the previous boot in the process. Each class has patched the symptoms it happened to hit. The PetCareTests comment names two of them: the services' dictionary would make the next boot's Awake throw, and a syringe panel left open would block touch input. Because the patches differ, test order decides what state a test sees. For example, a menu test that runs after a save test gets an unreset _isMyScoreLoadedDict.

The fix I want is to do the reset once, inside Boot itself, before it loads the scene. It should cover the union of everything these classes reset today. That means both save instances, the current score, the shown UI list, the last quit press time, the time scale index, the authentication flag, the last online save time, the score-loaded dictionary, and closing the syringe panel. The values should match what the classes use now: -2f for the quit time and -10f for the online save time. Then every test calls GameHarness.Boot directly and all the FreshBoot, NewLaunch, SaveAsNew, ScreensAsNew and Static helpers go away. Keeping IDisposable and sharing one base class would still rely on every author remembering to use it. It also would not cover a second Boot within a single test. Putting the reset in Boot makes it impossible to forget.

The second boot within one test is the edge case that matters most. OptionsTogglesShowAndAreKept boots, quits, and then calls Boot(data) on the same folder. It expects the options to come back from disk, not from a save instance still in memory. ShopTests calls NewLaunch just before a second Boot for the same reason. Resetting at the start of every Boot covers both cases, so that explicit NewLaunch call can go too. PoopCoinTests nulls the saves right before Boot(data), and that becomes redundant as well. Cleanup after a test is no longer needed as long as the next test boots first. I still need to check any test that reads statics without booting, such as SavesRoundTripFromAnEmptyFileAndAMissingOne, to confirm it does not depend on what the previous test left behind.

Other changes follow from this. RunTests should call GameHarness.Boot instead of SyringeTests.Launch and should drop its Dispose. SyringeTests probably no longer needs Launch and ResetStatics, and I need to check whether anything else calls them. Some using lines for System.Reflection or System.Collections may become unused once the reflection helpers are gone.

For verification, the existing suites should pass in any order and when run together. The menu option persistence test and the shop reinstall test show that the reset happens before each boot, including a second boot with an existing data folder. A direct check would also help: change a few of these statics, call Boot, and assert that each one is back at its launch value.